After a rewarded video finishes, the ad button hides while the credit request runs. If that request fails, the button never comes back, so the player cannot try again. A failed request should bring the button back, unless the countdown is already showing because of a cooldown error.

In OnVideoAdSucces, the code hides _button and then calls _backendService.GetCreditsFromAd with a random amount rounded to 5. It ends the chain with Done, and only the success path does anything. That path stores the cooldown with _cooldownController.SetCooldown, then turns on _countDown. When the request rejects, nothing restores the UI. The existing comment already admits this gap. I want to keep the success body exactly as it is, change it from Done to Then, and add a Catch that calls SetCountState(_countDown.gameObject.activeSelf).

Reading the countdown's active state fits the cooldown case. That error probably turns on the countdown somewhere else, so passing its state keeps the countdown shown instead of forcing the button back. The Catch also handles the rejection locally instead of leaving it unhandled at the end of the chain.

One edge case: an exception thrown inside the Then body also lands in this Catch. That is acceptable, since it falls back to the same visibility rule.

I still need to check what SetCountState does with each value. Tests should cover three cases. A plain failure should show the button again. A cooldown error that has activated the countdown should keep the countdown shown. Success should set the cooldown and show the countdown.